The attribute-info classes still belong to the Standard16 runtime and take LINQ to XML attributes. The rest of the loader is being moved to the IxlaVel.Runtime.Standard20 namespace and reads documents through the System.Xml DOM, where elements are XmlElement and attributes are XmlAttribute. Until this file follows, the Standard20 runtime cannot build, and generated classes cannot read their attributes through it. Port these classes to the new namespace and the DOM types. Name matching must keep today's rules for DTD mode, for IgnoreNamespaces, and for any-attribute collection.

This file holds the abstract attribute-info base and its concrete subclasses. Each one maps an XML attribute onto a property of a generated class. Today they sit in IxlaVel.Runtime.Standard16, alias Conversions to the Standard16 type, and receive an XAttribute. Name checks go through xmlAttr.Name.LocalName and xmlAttr.Name.NamespaceName. The sibling code is being moved to Standard20 and now passes XmlElement around. For example, AttributeCol.FromXml walks xmlParent.Attributes as XmlAttribute, and ClassFactoryHelper uses GetAttributeNode. So this file's signatures no longer line up with its callers, and it has to switch to XmlAttribute as well.

I could keep XAttribute here and convert each attribute at the call site. I won't. The loader now holds XmlElement nodes throughout, and building LINQ nodes per attribute would add allocations and a second object model. It would also split things further, since error paths probably want the DOM node, for instance for XPath reporting. The cleaner route is to change the abstract AttributeFromXml, DoesAttributeNameMatch, InvokePropertySet and every override to take XmlAttribute. The System.Xml.Linq using goes away, and the Conversions alias and the namespace move to Standard20.

The part that needs care is DoesAttributeNameMatch. In DTD mode it does `xmlAttr.Name == name`. With LINQ, the string converts to an XName with no namespace, so any namespaced attribute fails to match. With the DOM, Name is the qualified name including any prefix, so a prefixed attribute fails to match instead. For ordinary documents these are almost the same, because a namespaced attribute needs a prefix. I'll update the comment to describe the new basis truthfully rather than claim they are identical. Outside DTD mode, LocalName and NamespaceURI map directly. An unqualified attribute has an empty NamespaceURI, just as NamespaceName was empty, so comparisons against an empty namespaceURI still behave the same.

The any-attribute subclass passes NamespaceURI to XmlObjectBase.IsNamespaceValid and adds LocalName, Value and NamespaceURI to the AttributeCol. xmlns declarations used to be flagged by IsNamespaceDeclaration. In the DOM they appear as attributes in the xmlns namespace, and AttributeCol.FromXml now filters them by that URI. I still need to check whether the caller that loops over attribute infos filters them too. Otherwise an any-attribute rule with a permissive namespace could collect declarations as data. The comment about trying specific infos first still applies unchanged.

Other things need a look as well. The body of InvokePropertySet probably uses xmlAttr when it reports a failed set, so whatever helper it calls, such as an XPath extension, must exist for XmlAttribute. The property-set paths in the concrete subclasses may also touch XAttribute-only members, and those need DOM equivalents. The remaining Standard16 and PCL files that the loader depends on have to move in step, or the assembly won't compile.

Tests should load small documents through the Standard20 runtime and pin down several behaviours. A plain attribute must set its property. In non-DTD mode, an attribute in the wrong namespace must be rejected, but accepted when IgnoreNamespaces is set. In DTD mode, a prefixed attribute must not match its bare local name. An any-attribute member must collect foreign-namespace attributes with the right local name, value and namespace, and must not pick up xmlns declarations. A round trip through AttributeToXml should give the same attributes back.